The button behaviour that shows the hunter's cooldown and caches the spirit animal is hard to follow because two of its names say nothing about their purpose. The flag that lets a level load or a reset cut a running cooldown short, and silences the ready sound when it does, has a joke name. The local that holds the found spirit animal object is called after a shack. I want both renamed to say what they hold, so the cooldown logic reads clearly. How the button, the cooldown and the sound behave must stay exactly as it is.

The flag `dontBrakeMyHeart` is the only thing that controls early exit from the cooldown coroutine. It starts true. The level-load handler sets it false, but only when `_onCoolDown` is set, and `ResetButton` sets it false too. The while loop runs only while the elapsed time is under `cooldown` and the flag is true. After the loop the button is re-enabled, and `PlayFeedbackSound(ButtonActive)` plays only if the flag is still true. Then the flag is set back to true. So the flag really means "let this cooldown finish normally." `_cooldownRunning` describes that well enough. The one catch is that it is also true while nothing is cooling down, but the existing comments about cutting short and re-arming already explain that.

In `HandleTargetClicked`, the local `shack` holds the result of `GameObject.Find("SpiritAnimal(Clone)")`, which is then used to get `SpiritAnimalBehaviour`. I am renaming it `spiritAnimalObject`. The lookup string must not change, because the comment warns that an exact match is required or `GetComponent` is called on null.

This is a pure rename. Every assignment and read has to change together: the declaration and its initial value, the level-load handler, the loop condition, the sound guard, the re-arm after the loop, and `ResetButton`. Missing one would not compile, which is a helpful check. Both names are private or local, so nothing outside this class should be affected, though a quick search for the old names is worth doing. A test should confirm that a full cooldown still counts down and then plays the ready sound once. It should also confirm that a cooldown cut short by a level load or `ResetButton` re-enables the button without the sound, and that the next cooldown after that runs in full.